The helper in MainScript that formats the level timer is named ToHourseMinutesSeconds. The name is misspelled, and it also claims an hours field the output never has, since it returns minutes and seconds like "02:05". The method should be renamed so readers see what it really produces.

The private formatter in MainScript takes a float number of seconds and produces a minutes-and-seconds clock string. Its own comment gives 125.7 seconds as "02:05" and says fractions are dropped rather than rounded. The name ToHourseMinutesSeconds has a typo ("Hourse") and promises an hours part that the comment's example doesn't show. I'll name it ToMinutesSecondsClock, which matches the output. I'm keeping the word "Clock" to signal the zero-padded mm:ss form rather than a duration phrase. I'm not changing the formatting logic. Adding a real hours field would change what players see on TimeText.

The method is private, so only callers inside this class need updating. Setting TimeText.text after targetTime is clamped at 0 is one of them, and I'll search the class for any other uses. The same cleanup renames the waypoint index field in Level10Script from i to wayPointIndex. A simple test should confirm that 125.7 still formats as "02:05" and that 0 formats consistently.